The UI test suite has no coverage for two result displays. The first is the WLAN transmit-output spectrum-emission-mask offset table, which should show a failed margin in the red metrics colour and leave other values in the normal text colour. The second is the ISDB-T segment map, which should paint fill colour only in segments that are selected and active and leave neighbouring inactive segments unfilled. Both are easy to break by accident when the drawing code is touched. I want automated UI tests that lock in this visible behaviour so that such a break shows up before release.

The UI tests already follow a fixed pattern. A `Shown` helper takes a control instance, a setup action and an assertion action. There is also a `Count` helper that counts the pixels in a rectangle that match a predicate. So the plan is to add two `[Fact]` methods in the same style, not to build new infrastructure. The only import needed is `Agilent.SA.Utils`, probably for the `CWLanSemOffsetTableMember` row type.

For the WLAN test, I set `Column6_MarginResult[0]` to false to mark the first Column6 margin as failed, then feed one row through `AddOffsetPower`. I check three things. The row text combines `RefBurstNo` and `RefTotalPower` as "3/-10.5". Sub-item 5 keeps `MetricsTextColor`. Sub-item 8, which probably holds the Column6 margin, takes `MetricsRedColor`. The sub-item indexes come from what the table builds, so I still need to check them against the column layout. Testing both a normal cell and a red cell matters, because otherwise a change that paints the whole row red would still pass.

The ISDB-T map is harder because it is drawn, not data-bound. The segment fill colours come from static tables that only fill once `ISDBTColorUtilities` has been constructed, so the test creates one first, as the measurement would. I build a frame with two segments. Segment 0 is active and selected, and segment 1 is inactive. Both use colour index 3, so apart from position only the active and selected state differs between them. I take the first child control of `PictureFoundation` as the strip and assume 33 equal cells across its width. I compare pixels to `GetColor(3, false)` by ARGB value, because `Color` equality also compares names. I inset each rectangle by 2 pixels to avoid borders. The first cell only has to contain some fill in a thin band near the top. The second cell must contain none over its full inset height.